The Markdown import user interface kit no longer builds: the code that collects protected Content and TOC files asks for a recursive file-tree operation by a name the shared enum doesn't offer. It should build again and still protect files in nested subfolders from being overwritten.

When it works out which files must not be overwritten, the importer calls FileSystem.Shared.CollectFiles twice. One call covers CatapultProject.ContentFolder and the other covers TocFolder, both with the combined pattern list, and both pass FileTreeOperation.Recursively. The FileTreeOperation enum in CoreKit only has Flat, Recurse and two aliases, Recursive = Recurse and Files = Flat. So Recursively doesn't resolve. I could add a Recursively alias to the enum, but that would make a third spelling for the same value. The enum's own documentation calls Recursive the spelling most parts use, so I'll switch both calls to Recursive.

Because Recursive has the same value as Recurse, any check like operation == FileTreeOperation.Recurse still selects the all-subfolders search, so behaviour stays the same. This call passes a pattern list, which the two-argument CollectFiles I know doesn't take. I still need to look at how the overload it binds to handles the patterns and a missing folder. A test should check that matching files in deeper subfolders of both the Content and TOC folders appear in nonOverwritableFiles. It should also check that files scheduled for deletion are still dropped from that list.